When a job is created with a specific date range ("migrate only items from … to …"), the range does not work as people expect. Mail sent or received during the chosen end day is left out, even though that day was picked as part of the range. Also, once the application is closed and opened again, a saved job no longer remembers its start and end dates. Its date filter then shows and applies wrong dates. A dated job should keep its exact range across restarts, show it correctly when selected, and export everything up to the end of its last day.

When the specific-range radio is picked, the job wizard sets DateFilter to 4 and takes StartDate and EndDate from dateTimePicker3 and dateTimePicker4, each cut to .Date. For the start that is right, since midnight opens the first day. For the end it is wrong: EndDate becomes midnight at the start of the last day, so any item later that day falls outside the range. A message at 14:30 on the end day is dropped.

The second problem is persistence. The JobDetails table and its INSERT carry DateFilter but no start or end date. The loader that fills GlobalApp.mCurrentJob from a row reads DateFilter and leaves StartDate and EndDate untouched. Within one run this is hidden, because the values from the wizard are still in memory. After a restart, a job with DateFilter 4 has no real range behind it.

For the end-of-day fix I could leave the stored value at midnight and have every consumer compare with "before the next day". But that spreads the rule across the export code and any display code. It is simpler to make EndDate mean the last instant of the chosen day at the moment it is chosen: .Date.AddDays(1).AddTicks(-1). Its date part is still the picked day, so ToShortDateString in the "Date Filter" text keeps showing the date the user picked. Inclusive comparisons downstream then take in the whole day. Whether every consumer compares inclusively still needs a look.

For persistence I add StartDate and EndDate columns next to DateFilter in the CREATE TABLE, pass both as parameters in the INSERT, and read them back in the loader. A DBNull falls back to default(DateTime), which matches how the other optional fields there are handled. The columns are VARCHAR like their neighbours, so the value goes in through AddWithValue and comes back through Convert.ToDateTime. I should check that this round-trips the end-of-day ticks well enough to stay on the same date. I also need to check what happens to a database created before these columns existed. If the table creation only runs when the table is missing, reading reader["StartDate"] on an old file would fail, and that path probably needs a look.

The test has to catch both faults together. It creates a dated PST job in one run, choosing the radio and both pickers on the date step. For that I let MakePstJob and ToSummaryAndFinish take an optional callback that runs right after reaching step 7. Then it creates a second job in the same run using the "older than" option, so the first job's dates are no longer what sits in memory. After reopening, it selects the first row through dataGridViewJob_CellClick. The property grid's "Date Filter" entry must read "Migrate only items from" the start short date "to" the end short date. That proves the range came back from storage rather than lingering from the wizard.

Last, the test hands the selected job to the worker the way Start does, by setting GlobalApp.mThreadJob, and runs the export through the existing PstExportTests helpers. Reading the PST back, the subjects across Inbox, Inbox\Projects and Sent Items must include the end day's 14:30 message. That pins the inclusive end: with the old midnight end date that item would be missing.